When a submission import request is built, the worksheet name is cut down from the app name using a bare literal 31, and this is repeated in two branches. The Excel sheet-name limit should come from one named, shared value rather than scattered magic numbers. Then the limit is documented and stays consistent everywhere it is applied.

Today both branches set submissionWorksheet.WorksheetName by checking whether sir.AppName.Length is over 31. If it is, they take Substring(0, 31); otherwise they use the name as it is. The comment explains why: a longer name means the API call can never be retrieved and loops forever. The number 31 is the Excel sheet-name maximum, but it appears four times as a literal, so nothing ties the copies together. I want both branches to use WorksheetConfigurationStoreConstants.EXCEL_SPREADSHEET_NAME_MAX instead. That class probably already exists and holds related limits, so this needs no new mechanism.

I still need to confirm that the constant is defined and equals 31. If it holds any other value, the truncation behavior changes. I could pull the ternary into a small helper to remove the duplication, but a direct substitution keeps the change minimal. The edge cases stay the same: a name of exactly the maximum length is left whole, and longer names are cut to the maximum. A test should pin down names at the maximum length, one character over, and shorter than the maximum.